Two grayscale conversion paths in this imaging code each fill an 8bpp indexed bitmap's palette with a 0–255 gray ramp, and they do it differently. One borrows the palette from a throwaway 1×1 bitmap, and the other reads the target's own palette. Both paths should produce the same gray palette in one consistent way, so the logic lives in a single place and cannot drift apart.

In the first path, under the "灰度图转换为索引像素灰度图" region, a `ColorPalette` is taken from a temporary 1×1 `Format8bppIndexed` bitmap. Its 256 entries are set to `Color.FromArgb(i, i, i)` and it is assigned to `newBitmap.Palette`. The second path, after `UnlockBits(destdata)`, reads `newBitmap.Palette` directly, fills the same ramp and assigns it back. The temporary bitmap is not needed: `newBitmap` is already an 8bpp indexed bitmap with a 256-entry palette, which the second path relies on. So the simpler form serves both paths.

I'll add a private static `SetGrayPalette(Bitmap)` that reads the bitmap's palette and fills entries 0 through 255 with gray level i. Because `Palette` returns a copy, it must assign the copy back; the doc comment says so. Both paths call it. One thing to check: the first path has to hand the helper a bitmap that is already 8bpp indexed, or `Entries` could have fewer than 256 slots. That is probably so, given the region's purpose, but I'll confirm how `newBitmap` is created there. A test should convert an image through each path and assert that the result's palette entry i equals gray (i, i, i) for all 256 entries.